The player harness lets tests click most of the login form and Server Select as a user would, at a real spot on the screen. It cannot do this for the clear-username and forgot-password buttons, the server tiles, the join button or the log out button. For those, tests have to call the click directly, which can pass even when the control is hidden, covered or has no size. These controls should sit where a user can reach them, so tests can click them at their place on screen and the tests mean something.

Today the layout code for the login form gives the email, password, remember-me and login controls a place and size on the screen. It steps each one down from the same starting height. ServerSelect stretches the view and places only usernameInputField at the top left. The join button, the log out button and the server tiles get no placement of their own. Neither do the clear-username and forgot-password buttons on the form. That is probably why the harness still uses plain Click on them and not ClickAt. ClickAt needs a real rect under the pointer.

I'll place clearUsernameButton beside the email field and forgotPasswordButton low on the form. On Server Select, the join and log out buttons go down the left side, away from the avatar customization. The tiles are harder. They are copies of serverSelectionToggleUISeed, so I'll lay out the seed before it is set inactive. The parent "Servers" gets a VerticalLayoutGroup placed under the name field. The seed gets a size, an Image to receive the click, and its own texts. Every copy then inherits all of this, so I don't have to fix up each tile after it spawns. I also want to note on Customization that it starts hidden and each view shows it, Server Select at once, so on Server Select it is its place on the right, not its being hidden, that keeps it off these controls.

Next, the harness calls switch to ClickAt: ChooseServer, OpenSession, the join and logout tests, and the confirm in the pop-up. A new sign-in check clicks clearUsernameButton. It should confirm that only the email field shows and that the email is empty. That pins down that the button can be reached and that it works.